The local and remote test classes each define the same private helper, which builds a StringCollection from a list of paths so tests can hand a selection to copy, paste and delete. The two copies are identical, so any tweak has to be made twice, and a new test class would need a third copy. The tests should share one helper for building path selections, in the common place where other test helpers such as the one that makes temporary folders already live. Test behaviour should stay exactly the same.

Right now LocalTests and RemoteTests each carry a static Files(params string[] paths) method that creates a StringCollection, calls AddRange with the paths and returns it. The tests pass the result to reader.FS.DoCopy, DoPaste and DoDelete. The bodies match line for line, so this is plain duplication. Nothing is broken, but the helper is clearly shared test plumbing and not specific to either class.

There is already a public static class Helpers in the test project that holds NewFolder and, probably, Write. That is the obvious home. I'll make Files public static there, next to NewFolder, with the same signature and body, so every caller gets an identical collection. I could instead have a small shared base class for the two test classes. But RemoteTests takes a Device through its constructor, and both classes are plain classes in a collection, so inheritance would add coupling for one tiny method. Helpers is simpler and matches how the other helpers are already reached.

After the move, every call site becomes Helpers.Files(...). In LocalTests that covers the copy, the two paste tests and the delete test. In RemoteTests it covers copy, paste, delete and the BAD paste that expects a 422. RemoteTests only imported System.Collections.Specialized for the helper's return type, so that using can go once the method leaves. LocalTests still declares a StringCollection local in the copy test, so its import stays, and Helpers needs the Specialized namespace too. I'll check that the Helpers file already has it, or add it. Since the class is public and the method becomes public, there is no visibility problem across the test files.

The arguments passed in don't change, including the trailing separator on folder paths in some tests and its absence in the remote paste of FOLD. The clipboard identity check in CopyHandsTheSelectionToTheClipboard still gets the very instance the helper returned, so Assert.Same keeps holding. No new test is needed. The existing suites are the check: they should compile with no leftover references to the old private method and pass exactly as before, with the remote tests still running against the device folder.